The battle code does not build. The boss-message sequence states are declared twice across the parts of GameBattle2, and the two copies give "no boss message" different values. The map-state checks in the stage-advance logic also use a name that no longer matches the map controller's state type. Battles should build again, with one consistent set of states, so that ordinary and intruding-boss floors still advance correctly.

GameBattle2 is a partial class, and it probably declares the boss-message sub-sequence enum in two files. This file lists INIT, FADEIN, MESSAGE and FADEOUT with _SEQ_SUB_BOSS_NONE last, so NONE follows FADEOUT implicitly. The other copy, which carries a doc comment, sets NONE to -1 so that INIT stays at 0. I am keeping the declaration in this file, because it sits next to the other sequence enums, and deleting the duplicate. The -1 value and its comment move onto this declaration. That way INIT and the fade states keep their current numbers, and anything that uses a negative value to mean "idle" still holds. I still need to check for any place that casts these values to int or relies on NONE being the highest value. The same duplicate-removal pass clears out other stray sub-sequence enums in that file, and those need a check too.

The two branches for floor types 4 and 10 compare mapController.state against gb2MapController.State.NONE. The auto-skill check elsewhere is moving to gb2MapController._MAP_STATE._MAP_STATE_NONE, so I am switching both branches to that name, leaving their logic alone. A test should confirm that the boss message starts at INIT, and that a slow or intruding-boss floor still stops the skill-charge effect only when the map is idle.